The store's item categories carry misleading names. The constant with value 1 is documented and displayed as 行李 (baggage), and the one with value 2 as 便当 (bento), but in code they are called Level and Card. Because of this, store code reads as if it sorts shop items into "levels" and "cards". Comments such as 级别 and 卡牌 contradict the tab titles, and it is easy to wire the wrong list to the wrong tab. The category names should match what they represent everywhere they are used. Values and store behaviour must stay exactly the same.

The store view keeps a static `type` that defaults to `ItemType.Level`. Wherever the view branches on category, it does so on `ItemType.Level`, `ItemType.Card` and `ItemType.Map`. That happens when shop items are sorted into `BaggageData`, `BentoData` and `MapData`, when paging right, when handling toggle clicks, in `SetBentoGroup`/`SetBaggageGroup`, when refreshing the grid, and in `SetItem`. The code is internally consistent: Level items go into `BaggageData` and Card items into `BentoData`. The problem is only the names. The constants class already documents 1 as 行李 and 2 as 便当, and the title code maps them to "行   李" and "便   当". So the identifiers disagree with their own doc comments and with the UI.

The cause is plain naming drift. "Level" and "Card" say nothing about baggage or bento, and some inline comments picked up the wrong meaning. In the toggle handler one case is labelled 级别 (level). In the grid refresh, the Card case is labelled 卡牌 (card) while the toggle handler calls it 便当. Anyone reading `case ItemType.Card: BentoData.Add(...)` has to pause and check the mapping. That is the kind of place where someone eventually pairs the wrong list with the wrong tab.

I will rename the constants to `Baggage` and `Bento` and keep their values at 1 and 2. I could instead add aliases next to the old names, or only fix the comments. Aliases would leave two names for one value and keep the confusion alive in any case label that still uses the old name. Comment fixes would not help the call sites that actually read wrong. A straight rename is what makes the compiler find every use. Keeping the integer values matters because `type` and `StoreType` are plain ints, and stored or configured item data probably holds 1 and 2. Changing the numbers would silently re-sort items. `StoreType == 0` is still treated as "unset" and defaults to baggage.

In this view I will update every case label and assignment, and the static default of `type`. I will also correct the 级别 and 卡牌 comments to 行李 and 便当, and fix the explanatory comment that mentions "10 Level items". Outside this file, the title-setting switch and the store controller also need updating: the controller defaults `StoreType` and flips `Toggle_Bento`/`Toggle_Baggage`. Other users of `ItemType.Level` or `ItemType.Card` will break the build until they are renamed, which is what I want. Still, I need to search the project for those names, including any string-based or reflective use that the compiler would not catch.

There are two edge cases. First, the Map case is untouched, so its handling stays as it is. Second, the paging logic keeps its exact condition: a page advances only if `nowItemIndex + Baggage_Items.Count` is still below the list count. With 10 items and 4 slots, pages start at 0, 4 and 8, and the move from 8 to 12 is refused. That comment just needs the word changed. Because this is a rename, the ordering of `SetBentoGroup` (setting `type` before `SetItem` reads it) is unaffected.

A test should pin down that `ItemType.Baggage == 1` and `ItemType.Bento == 2`. It should also check that shop items with item type 1 land in `BaggageData` and type 2 in `BentoData`. Opening the store with no `StoreType` set should select the baggage toggle, and the title for each type should be the expected Chinese label. Paging with 10 items and 4 slots should still stop at index 8.